The value formatter in the shared helpers no longer compiles against the document metadata library. The library's TypeProperty enum now uses member names like Dictionary, Integer, Double, Bool, Date, Time and DateTime. The formatter still refers to the old upper-case names. Please bring it in line so that checkbox, float, integer and date/time fields format as they did before. Also let callers of TrimFloatValue skip the separator when it is the usual dot.

The value formatting method maps a field to its effective type. A dictionary field is replaced by its DicType. A checkbox field whose type is boolean or integer goes to FormatCheckBox. After that it switches on float, integer, and the three date/time cases. All of these comparisons use the old constants DICTIONARY, BOOL, INT, FLOAT, DATE, TIME and DATETIME. The enum in DMF.Document.MetaInfo now declares String, Integer, Double, Bool, Date, Time, DateTime, Timestamp, Dictionary and a few others, so none of the old names resolve. The meaning carries over one to one: FLOAT becomes Double, INT becomes Integer, and so on. I will only rename the references and leave the logic in each branch alone. The enum has a new Timestamp member. I am not adding it to the date case, because that would change behaviour, and ConvertValue handling it is not enough reason to do so here. Other helpers that describe property types are being renamed the same way, and the rest of the project still needs a check for leftovers.

For TrimFloatValue I am giving c_sep a default of '.'. Existing callers that pass a separator keep working, and new callers that format invariant numbers can leave it out. Tests should check that dictionary fields format by their DicType, that a checkbox flag on a Bool or Integer field goes to FormatCheckBox, and that TrimFloatValue("12.500") returns "12.5" and "12.000" returns "12" with no separator argument.